The test suite has a check that right and centre alignment in `TextDisplay` shift drawn text by the whole and half width. It rests on fragile assumptions about the generated mesh. The suite should stop asserting this, so it only pins behaviour we mean to guarantee.

The test builds three `TextDisplay` objects with `Make`, one each for `TextChunkAlign.LEFT`, `RIGHT` and `CENTER`. It draws "ab c" into each and reads `vertices[0].x` from each `MeshFilter` mesh. It then asserts two things: the right-aligned x is greater than the left-aligned one, and the centred x equals their mean to three decimal places. This ties the test to details that are not really the contract. It assumes the first vertex belongs to the leftmost glyph, and it assumes centring is exact arithmetic. Any change to how the mesh is built or how positions are rounded would break it, even when alignment still looks right.

I am deleting the test outright rather than loosening it. Checking vertex zero, or allowing a wider tolerance, still depends on vertex ordering. That leaves the other tests in this class unchanged. I still need to check whether the `System.Linq` usage and any alignment-specific imports are used elsewhere in the file, so nothing becomes unused. No production code changes, so no other test should be affected.